The document package describes its elements with context and attribute-kind names that no longer match what the rest of the script system uses. Document elements are marked as template-only, file paths, free values and the bibliography source type use older kinds, and so the package is out of step with the checks, editor help and generated reference that read these descriptions. The package should describe its elements in the current vocabulary, so that document elements are accepted wherever their nesting rules allow. Attribute kinds should likewise say what each value really is.

Every element in DocumentPackage carries a Context and a list of AttributeInfo entries. Today the shared Info helper, the Document element itself, and the elements built directly (Latex, Item, Row, the equation and code blocks, Source) all set Context to ElementContext.Template. The attributes use AttributeKind.File for paths, AttributeKind.Any for values that are really expressions (rows, columns, align, widths, size, width, depth, start, items, tax, paid, the latex value), and AttributeKind.OpenEnum for the Source type. These are the older names. The rest of the system now uses Everywhere, Path, Expression and Text, so this package is the odd one out. I'll confirm against the enum definitions that the new members exist and that the old ones are gone or only kept for compatibility.

The context matters most. I want to swap Template for Everywhere in each place it appears. Seven of those places repeat the setting by hand, because those elements do not go through Info. The comments already warn that Context, MustBeInside and InsideAnyAncestor are repeated and must be kept in step with Info. If I miss one of them, that element quietly keeps the old context. I also have to check that Everywhere does not open up placement the document model cannot handle. My reading is that placement is really governed by MustBeInside and InsideAnyAncestor, and none of those values change. Document keeps MustBeInside null. Item stays tied to List and Row to Table, and Source stays in Bibliography. So the nesting rules hold, and the context only widens where the element may be recognised at all.

For attribute kinds I could add a shim that maps old names to new ones. But that leaves two spellings for one idea and keeps the package reading differently from the others. A direct rename is clearer, and the meanings line up. Path is a file relative to the script. Expression is a value evaluated as a script expression, which is what the examples show for items, with its list of maps, and for widths written as [3, 1, 1]. Text fits the Source type better than an open enum, since the description only suggests a few BibTeX types and anything is allowed. Attributes that really are closed sets keep AttributeKind.Enum with their Type string, such as List's type, Table's rules and, I think, the block alignment ones. Name and Flag attributes stay as they are.

There are some edge cases. Figure's path stays required through the trailing true, so that flag has to survive the change of kind. Columns keeps its Type hint of rows.item.fields[] after moving to Expression, while List's start has no Type hint to keep. Width takes either a number or a string such as '60%'. Under Expression the string form probably still works as a quoted literal, but I'll check how Expression attributes treat a bare 60%. LiteralText settings are unaffected. Latex, Maths and Code keep TextLiterals.All and the rest keep Maths or None.

Nothing outside this file should need to change if the enums already carry the new names. If any generated reference or snapshot lists these kinds, it will probably need to be regenerated, and I'll look for that.

A test should load the package and check several things. Every registered element reports ElementContext.Everywhere. Each path attribute is AttributeKind.Path. The formerly Any attributes are Expression, and Source's type is Text. It should also pin down that the containment rules are unchanged: Item outside a List is rejected, Row outside a Table is rejected, and Source outside a Bibliography is rejected. A Paragraph nested at any depth inside a Document is still accepted.